The sandbox weapon prefabs do not say which bullet each weapon fires as its hit type. Research that changes the HIT_TYPE attribute therefore has nothing to act on: gloves, throw, guns, bows and staff all keep the component's default. Each weapon's fire component should carry its first bullet kind (fist, bomb, bullet, arrow, fireball) as its hit type. The staff's fireball should also stop burning its caster and teammates when it explodes. Without these fixes, tests that rely on hit type or friendly-fire behaviour in the built prefabs cannot reflect how the game is meant to work.

The helper that builds these prefabs, Fire<T>, adds the fire component and sets MaxFireRange, MinFireRange, MaxFireInterval and the other numbers it is given. It never touches HitType. Each weapon's bullet kind appears only later, on its TProjectileData, through the EWEAPON_BULLET passed to Data. Gloves have no projectile data at all. So the fire component's HitType, which I take to be what the HIT_TYPE research attribute reads and rewrites, probably stays at its default for every weapon. Any research that swaps the hit type starts from the wrong value.

The cleanest fix is to make the hit type a required argument of Fire<T>. The helper then stores it as (int)hitType alongside the other fields. I could instead set fire.HitType after each call, but a required parameter means no weapon can be added later without choosing one, and the compiler flags every caller. I put it right after the weapon argument, because it identifies what the weapon fires and belongs with it more than with the range, interval, damage and momentum numbers. A short comment should say what it means: the weapon's first bullet, expressed as the attribute the research changes.

The values are clear from the code already there. Guns use EWEAPON_BULLET.BULLET, bows ARROW, throw BOMB and staff FIREBALL, each matching the Data call further down the same method. Gloves have no projectile, so FIST is the natural pick. The gloves prefab also covers knife, golden staff and light saber muzzle groups, but the fists come first, so "first bullet" points to FIST. Casting to int follows the field's type. I should check that the EWEAPON_BULLET enum values line up with whatever the HIT_TYPE research expects, rather than assume it.

The staff also needs a separate correction. Its fireball data is currently built inline and handed straight to WeaponPC_Bullet. I will pull it into a local TProjectileData, the same way Throw already builds its bomb data. Then I can set bShouldExplode_NotSelf and bShouldExplode_NotTeamed to true before assigning it, so the explosion spares the caster and the caster's team. The range and speed figures passed to Data stay as they are. The bomb in Throw does not get these flags; a thrown bomb hitting its own side is a different design question, and I leave it alone.

The other callers matter too. Every call to Fire<T> must pass the new argument, and inside this file those are the five weapon builders. If anything else in the project calls this helper, the compiler will point it out. The HUD prefab builders are separately being changed to wrap their images in SceneKit.Quiet, and new component sandbox scenes are being added. Neither of those touches the weapon code, so nothing here depends on them.

A test should build each weapon prefab and assert that its WeaponFireComponent.HitType equals the expected EWEAPON_BULLET value cast to int: FIST for gloves, BOMB, BULLET, ARROW and FIREBALL for the rest. For the staff it should check that the WeaponPC_Bullet's BulletData has both explode-exclusion flags set. A behavioural check would also help: a fireball exploding next to its caster and a teammate should damage neither, while an enemy in the same blast is still hit.